The reflection-based property setter mishandles values that are already typed. A TimeSpan comes out as TimeSpan.Zero, and a Uri value is not kept. A null bound for a Nullable<T> property throws when it should just leave the property null. Values that already have the right type should pass through unchanged.

In this converter, the TimeSpan branch casts the value to a string. Any value that is already a TimeSpan becomes null as a string, and the branch falls through to TimeSpan.Zero, so real values are lost silently. The Uri branch also handles only strings, so an existing Uri becomes null. For nullable targets, a null value probably reaches Convert.ChangeType. If it gets past that, Activator.CreateInstance builds the Nullable<T> wrapper with a null argument, and that is where it can blow up.

My fix is to check "value is TimeSpan" and "value is Uri" first and pass those through unchanged. This is simpler than widening the string parsing. For nullables, I skip ChangeType when the value is null and only wrap a non-null value, so SetValue receives null. Tests should cover an existing TimeSpan, an existing Uri, a null for an int? property, and that string parsing and the empty-string fallbacks still behave as before.